The model-building code in this multi-layer cooperative model is hard to read because the range over terms is called `g` and the range over genes is called `t`. Every array, loop and `Sequential` attribute has to be decoded against that crossed pairing, and the neighbouring models have the same problem. There is also leftover clutter: a `Gaussian` initialisation array that is never given to the engine, and a throwaway local used only to add each layer. I want the code to say what it means, with inference behaviour and results left exactly as they are.

Right now the method builds `g = new Range(nTerms)` and `t = new Range(nGenes)`. So `g` indexes terms and `t` indexes genes, which is the opposite of what the letters suggest. `terms` is declared over `g`. `products`, `assignment`, the jagged `ass_jagged`, each layer's `observed`, and the `missing` masks are all declared over `t`. The big `ForEach(t)` block ties each layer's observation to `products[t]` through the alpha and beta Bernoullis, and layers from 1 upward are gated by `IfNot(missing[t])`. At the end, `t` and `g` each get a `Sequential` attribute. The code is correct, but every reader has to keep that inversion in mind. A sibling model even carries a comment warning "despite the names" about it.

I want to fix the naming itself rather than add more explanatory comments. I'm renaming the ranges to `term` and `gene`, which match their lengths `nTerms` and `nGenes`. Another option would be to swap the letters so `t` means terms, but that makes a silent semantic swap across dozens of indexing sites, and a single miss would still compile and change the model. Full words make any mismatch obvious, for example `terms[gene]` reads wrong at a glance. I'll use the same `term` and `gene` names in the other model files that share this structure, so they read alike.

The rename has to be a mechanical one-to-one substitution: every `g` becomes `term` and every `t` becomes `gene`, with nothing crossing over. The places I need to watch are the `assignRange` built from `assignment[gene]`, the `Subarray` inside `AllTrue`, both `Variable.Observed` calls for `observed` and `missing`, and the two `AddAttribute(new Sequential())` calls. The attributes must land on the same ranges as before: genes first, then terms, with `UseSerialSchedules` left between them as it is. The `.Named(...)` strings such as "hprot", "assign", "assJagged", "observedN" and "missingN" stay as they are, so variable names in the compiled model don't move. The ranges themselves were never explicitly named, and renaming the C# locals probably doesn't affect generated code.

There are two small cleanups alongside this. The layer loop creates a local `l` only to add it, so I'll construct the `Layer` directly inside `layers.Add`; the numbering from `i + 1` stays the same. The `initialGene` array of `Gaussian` sized by `nTerms` is misleading: it is sized by terms despite its name, and it's a Gaussian in a Boolean model. Its own comment admits it is never used as an engine initialisation. Deleting its declaration should be enough. If anything else still referenced it, the build would fail, so the compiler will confirm it is dead. I'm not touching `initialTerm` or the `Rand.Binomial` loop, so the random stream consumed during initialisation is unchanged.

Edge cases are mostly about making sure nothing in the model structure changes. The assumption that `missings.Count` is below `layers.Count` is still there. Layer 0 still has no missing mask, and a gene with an empty assignment still gets `AllTrue` of nothing. I'm only renaming, not adjusting the logic around these.

For testing, the strongest check is equivalence. Running inference on a fixed dataset with a fixed seed before and after should give identical `Bernoulli` posteriors for `terms`, with the same iteration schedule. A structural check is also useful: after the rename, every array sized by genes should be indexed only by `gene`, and `terms` only by `term`. The other model files that get the same rename deserve the same before-and-after comparison.